Both the robot tests and the operator tests hand-roll the same wifi-link login: send a login frame to port 62101, then check that port 60000 echoes it. The copies already differ. I want one shared login step for all test classes so they cannot drift.

Today RobotTests.Login builds a V1 login frame with Wire.LoginCmd and Wire.Id, sends it to 62101, and asserts that m_port60000 receives an echo, which it returns. It also accepts an ackType. OperatorTests.Login repeats the same send and assert but always uses seq 1 and throws the echo away. The behaviour belongs with the other frame helpers on the static Wire class. So I'll give Wire a login method that takes the robot client, the port-60000 client, the identifier, the robot id and an optional seq, and returns the echo after asserting it is non-null.

Each test's private Login then becomes a one-line call to it. OperatorTests can ignore the return value. I'm dropping ackType from the shared signature, so I still need to check that no RobotTests caller passes a non-zero ackType. The existing tests stay the coverage: every login must still get an echo.